When the legacy host runs a driver and listens for incoming messages, it prints only the first message that arrives, even though more come in while it waits. It should print every message that arrives within the `--wait` seconds, so that a run shows everything the handset sent.

Today `WaitForMessage(timeoutMs)` blocks on the `Received` lock until `Received.Count` is no longer zero, or until the deadline passes. A caller listening for a whole period therefore wakes on the first message and stops. I want the waiter to keep going until a given number of messages have arrived. So I'm adding a `count` parameter that defaults to 1, and the loop condition becomes `Received.Count < count`. The method returns the last message, or null when time runs out. Existing callers keep their behaviour. The driver run can ask for one more message than it has printed so far, each time with the remaining time. I prefer this over clearing `Received` after each read, because the list is probably inspected elsewhere.

The driver loop in Program still needs a look. With `--send`, it waits for a reply to each message sent. Without it, it listens for `--wait` seconds and prints each arrival. The report mode also gains a `--wait`. A test should start the fake operator server and post two handset callbacks a second apart during a 4-second wait. It then checks that both ": One" and ": Two" appear in the console output.